The shared text-drawing helper is confusing to call. Painters pass the same arguments under different names: the weight flag appears as centreX or internalLegend, alignment as textAlign or align, and line breaking as a negated singleLine. There is also an outline option that callers only ever turn off. I want one clear, consistent set of argument names across all painters so call sites say what they mean and are easy to review.

At the alpha cell call sites, the glyphs are drawn with centreX: true, textAlign and verticalAlign set to Center, singleLine: false and fit: true. The name centreX says nothing about font weight, yet that positional slot is the same one the lamp painter calls internalLegend and the prize card painter calls bold. Alignment is split between textAlign and align, and line breaking is expressed as a negative. I am settling the helper's signature on bold, horizontal, vertical and wrap and dropping outline, which the price painter passes only as false. Renaming in place seems better than adding overloads, which would leave the old names alive.

Every caller has to move with it. Here centreX: true becomes bold: true, textAlign becomes horizontal, verticalAlign becomes vertical, and singleLine: false becomes wrap: true. That last one is an inversion, so the boolean must flip, not just the name. fit: true and the three call sites (the split left/right pair and the single glyph, with whitespace still skipped) stay as they are. The lamp painter passes alignment and its last two flags positionally, so it only needs the bold rename, but the parameter order must still match. A render test on a few alpha strings, including one with a space and one using the split cell, should pin down that the output is unchanged, especially that wrapping and the bold weight carry over.